The corporate tax return report does not pick up the previous years' losses to be offset. It looks that row up by a misspelled label ("Mahsup Edileckek Geçmiş Yıl Zararları"), so it fails to match the row that carries the correct wording. The report should read that amount the same way the other return report already does, so it builds without failing and shows the right figure.

The report fills its text controls in the constructor, after InitializeComponent. Each amount comes from a `data.FirstOrDefault(q => q.Aciklama == "...").Tutar` lookup. The comment above the losses line says the label is matched literally. This report asks for "Mahsup Edileckek Geçmiş Yıl Zararları". The sibling return report asks for "Mahsup Edilecek Geçmiş Yıl Zararları", and the rows are probably produced under that correct wording. When nothing matches, FirstOrDefault returns the default, and reading `.Tutar` from it probably throws and stops the whole report. The other choice is to misspell the row's label to match. That would spread the typo into data shared by both reports, so I correct the lookup string instead.

The class also declares a `components` container field next to `parametreIslemleri`. It is probably also declared in the designer part, which would make it a duplicate member, so I drop it here. I still need to check that the designer part really owns it and disposes it. A test should build the report from data containing the correctly spelled row. It should confirm there is no exception and that `mahsupEdilecek` carries that row's Tutar.